The CAN log module stores the wrong value in each variable's slot of the memory values array. The comparer that runs next therefore checks unmasked or unrelated data, and logging decisions go wrong. Each slot should hold the value produced by the threshold mask.

In this handler, a SwiftElFuncArithmeticWConst step applies a LogicalAnd with m_threshold. That step's result probably lands in UserVariable1, though its target is set just above and I still need to confirm it. Then a SwiftElExtFuncWriteArray writes into CanLog.c_memValuesArrayName at VariableIndex, but its source is TGlobalVariable.UserVariable2. So the masked result is never stored. The slot gets whatever UserVariable2 holds at that moment, and the comparer after it works on that.

The fix is to point the write's source parameter at UserVariable1 and update the comment to say that the masked UserVariable1 goes into the slot. I leave the mask step alone, because the write is the part that uses the wrong register. I should check whether anything else in the module depends on UserVariable2 being copied here, and confirm that the comparer reads the same array slot. A test should give an input whose masked value differs from both the raw value and what UserVariable2 holds. It should then assert that the array slot at VariableIndex holds the masked value.